When a VAT record arrives with a null description, the create, replace and patch endpoints crash while normalising it. The client gets a generic 500 error instead of the 400 "Descrizione vuota" that a blank description already produces. A missing description should be handled exactly like an empty one, so callers get a clear validation error and not a server fault.

In all three write paths (batch insert, full update by id, and patch) the controller calls vat_desc.ToUpper().Trim() before the String.IsNullOrWhiteSpace check. A null vat_desc therefore throws a NullReferenceException before validation runs. The comment in the insert path says so: the error falls through to the generic handler as a 500. The blank check that follows already holds the intended rule. The fix is to treat null as an empty string at the point of normalisation, so null moves into the same path as an empty or whitespace description. I could move the IsNullOrWhiteSpace check ahead of the upper-casing, but the insert loop's skip-or-reject logic depends on the normalised value. Coalescing with string.Empty keeps each method's flow as it is and changes only the null case. That comment about ToUpper throwing will be out of date afterwards and probably needs rewording.

Edge cases follow the existing rules. In the insert path, a null description on a sole record should now give 400, while in a batch that record is skipped and left out of the response. For PUT and PATCH it should give 400 "Descrizione vuota". For patch, the null matters only if the merged record ends up with no description, because a patch that omits the field keeps the stored one. Tests should cover a null description in each of these cases and check the status codes.